The challenge UI code uses local variable names that say nothing about what they hold. The experience from a pending challenge reward is called `exp2`. The list of challenge infos fetched when the experience animation finishes is called `array`. Each reward icon entry in the three reward-building branches (items, facilities, furniture) is called `simpleContentUI2`. These names make the reward and level-up flow harder to read and review. I want them replaced with names that describe their contents, with no change at all to behaviour or to what players see.

This is a pure readability pass in the challenge UI namespace. When a pending reward is applied, the code multiplies `previewChallengeInfo.ChallengeReward` by `CompletedCount`, adds the result's `Exp` to `targetExp2` through a local called `exp2`, and then zeroes the snapshot. In `OnExpAnimationCompleted`, the code reads `Module<ChallengeModule>.Instance.ChallengeInfos` into `array` and walks it by index alongside `previewChallengeInfos`. In the reward-list builder, each branch takes an element from `functionScope.TakeOne()`, names it `simpleContentUI2`, sets its icon and then sets or clears `tips.getTipsObject`. None of these names tell the reader what the value means. The "2" suffixes also suggest a relation to other variables that probably does not exist.

I'll rename `exp2` to `rewardExp`, `array` to `challengeInfos`, and every `simpleContentUI2` to `rewardUI`. I'm leaving `targetExp2` alone even though it has the same kind of suffix. It is probably a field read elsewhere, so renaming it would reach beyond these local scopes, and I want this change limited to locals. The reward-UI locals are declared separately inside each `continue`-guarded loop body, so using the same name `rewardUI` in all three branches does not collide. The same is true of the earlier `simpleContentUI2` declarations. I also need to make sure `challengeInfos` does not shadow a field or another local with that name in `OnExpAnimationCompleted`. The surrounding method uses `challengeInfo` (singular) and `previewChallengeInfos`, so the plural name should be free, but I'll check the class members before settling on it.

The lambdas assigned to `rewardUI.tips.getTipsObject` capture `item` and `curfurniture`, not the renamed local, so the closures behave the same. The facility branch still sets `getTipsObject` to null. Every use of each old name must be updated together. Inside the `OnExpAnimationCompleted` loop that means both the `Count` bound and the index access. In each reward branch it means the `SetData` call and the tips assignment. A compile is the main check here, because any use I miss will fail to build.

No behaviour changes, so no new test is needed. If the existing tests cover anything here, they should still show that the reward exp added to the target equals `Exp` times `CompletedCount` and that the snapshot is cleared afterwards. They should also show that the item, facility and furniture reward icons still appear with the same tips, and that the exp-animation completion still iterates every challenge info in order.